When the diversity template's age elements are renamed, the elements numbered 75 and 76 in the VT block do not get their Q13TO names. These are the male over-65 and female all-ages variants. The renamed template is therefore incomplete for those answers. Every VT element from 53 through 77 should receive its expected variable name, and a test should prove this.

UpdateVariableNameForEachAgeElementFromDictionary renames each element by looking up its attribute id in the age dictionary. The dictionary lists the VT block in groups of three, one each for the MG, SM and OT prefixes per number. It jumps from the _74 entries straight to _77, which the comment marks as m_au_VT, the last of the block. Following the pattern, 75 should be m_o65 and 76 f_au, and their entries are missing. Elements with those ids are probably left untouched. The fix is to add the six missing entries in the dictionary, not to special-case the gap in the renaming code.

The diversity test only checks one id, so it could not catch the gap. I'll load the manipulated document once and compare the "b" attribute for several ids in one assertion. Those ids are the existing _143 case, 0bb8…_75 and e505…_76 from the new range, and a _26 entry from another block, probably already in the dictionary. Together they show that the new keys work and that the older mappings still hold.